The code that reassembles serial replies from the bill validator devices uses a temporary buffer named "defBuffku". The name is unclear and tells a reader nothing about what the array holds. The bill validator factory has a similar problem: its local variable is named "newBillValidogy", which looks like a misspelling. Both names make the device code harder to read and search. I would like these locals to have plain, descriptive names. Behaviour must stay exactly as it is, with the same chunk handling, the same completion detection and the same fallback to the mock validator.

The reply-assembly routine looks at each incoming chunk. If the chunk has an STX and some bytes come before it (inSTX > 0), those leading bytes are appended to buffer and the rest is kept in temp. If the chunk ends with ETX, with CR LF, or is a single LF, the whole chunk is appended and complete is set. Any other chunk is a middle piece and is appended as is. Every append allocates a new array of buffer.Length plus the appended length, copies buffer and then the slice of message into it, and reassigns buffer. That temporary is called defBuffku, and the name hides what it is: the old buffer joined with the new bytes.

I'll rename it to joined in all three branches. It is declared separately inside each block, so each branch changes on its own and no scopes collide. I considered pulling the repeated allocate-and-copy into a shared helper, since the code clearly suggests one. I'm leaving that for later. This is meant to be a pure rename with nothing that could shift offsets or lengths. The same routine appears in another device file with the same defBuffku blocks, so I'll rename it there too to keep the two consistent. The factory's newBillValidogy becomes newBillValidator everywhere it is assigned and returned.

Nothing observable should change. Existing tests for chunk assembly should still pass. If none exist, one should pin down the split case, for example an 8-byte chunk with STX at index 3 appending 3 bytes and keeping 5. It should also cover that a trailing ETX or CR LF marks the reply complete, and that the factory returns the mock validator when set to None or when a constructor throws.